When the tutorial cart dies on land, any item blinking in progress is cut off, and its cleanup never runs. Also, after a revive, the cart still counts as having fallen in water. Death on land should end only the damage blinking, and a revive should fully reset the death state.

Right now a non-water death in CartController_Tutorial calls StopAllCoroutines. That kills the InvicibleTime damage blink, which is intended. It also kills the item's blinking coroutine mid-run, so whatever it would restore at its end is skipped. The item blink already ends itself once the cart stops, so it only needs to be left alone. I'll replace the blanket stop with StopCoroutine("InvicibleTime"). Stopping by string only works if InvicibleTime was started by its string name, so I need to check the StartCoroutine call sites. The main CartController gets the same change.

Separately, Revive resets stopCart but never clears isFellinWater. After a water death and a revive, the next land death is then treated as a water death: no launch and no material reset. Revive should set isFellinWater back to false. A test should die on land while an item blink is active and confirm its cleanup runs. It should also die in water, revive, die on land, and confirm the launch path runs.